When the service runs its queued works and one of them throws, for example a message sent in the store's name whose error cannot be reported because no system-alert profile exists, the other works due at the same moment never run. They have already been taken off the queue, so they are silently lost. One failing work should not stop the works due with it.

In RunQueuedWorks, the daemon collects every entry of QueuedWorks whose key is at or before Now and orders them by date. It removes them from the queue under the lock, then calls SetFromBase and Run on each in a plain foreach. If any call throws, the exception leaves the loop. Every later work in that batch is then dropped: it is no longer queued and never ran. I want each work isolated. I'll wrap the two calls in a try/catch inside the loop and log the exception as a warning through logger.ULog.AppLog. The loop then moves on to the next work, and the method still returns dus.Count. I'm not putting the failing work back on the queue. The work itself is better placed to decide about retrying, and requeuing blindly risks a work that fails on every pass.

The test needs a work that reliably throws. A UMessage sent with the "MAGASIN" identity to a file:// depot where ticket.txt already exists probably hits a temporary error. With a fresh store that has no alert profiles, reporting that error throws. A second message, inventaire, is sent normally to the same depot and is due alongside it. The test should pin two things: RunQueuedWorks reports 2, and inventaire.txt is written with the attachment's content. That proves the second work ran after the first one threw. The temporary depot and the attachment file should be cleaned up in a finally block.